In the session's scan and rescan code, the list of numbers that the scanner collects and that later helps name recovered copies is called "buffered seconds". That name suggests time values, but the list seems to hold file header offsets. The misleading name appears in the scan job, in the code that publishes results, in the last-scan cache writer and reader, and in the comment that describes the cache layout. Anyone reading or changing this code can easily misread it. Please give it a name that matches what it holds. The scan results, and last-scan caches that are already saved, must keep working exactly as they do now.

Today the scan job creates an empty List<long> called bufferedSeconds and passes it to DiskScanner.Scan, which fills it as it goes. The job then hands the same list to SaveLastScan and PublishFound. PublishFound passes it on to DiskScanner.MatchExistingFiles when it names the copies it found. The reload path in LoadLastScanAsync reads the list back from last-scan.bin and calls PublishFound with it. So the list travels through four places in this class, and in every one it is called "seconds".

That name is the problem. As far as I can tell from how Scan and MatchExistingFiles use the list, its values are probably offsets of file headers the scanner passed over. They are not durations or timestamps, and I want to confirm that against DiskScanner before I commit to the new name. Someone who trusts the current name could try to format these values as times, compare them against clocks, or convert them. The fix is to rename the list to fileHeaderOffsets everywhere in this class. That covers the local in the scan job, the parameters of PublishFound and SaveLastScan, the local in LoadLastScanAsync, and the counter that is read back from the cache, which becomes fileHeaderCount. The comment describing the cache layout should say fileHeaderOffsets too, because it sits right next to the write order and people will read it.

I am deliberately keeping this a pure rename. I could wrap the offsets in their own type, or fold them into the PageRun data, and the way they always travel alongside the pages does hint at that. But either choice would change the signatures of DiskScanner.Scan and MatchExistingFiles. The serialization code would have to change as well. I want no code file outside this one to change, and a name fix should not carry a design change with it.

The main edge case is the cache file. SaveLastScan writes an int count followed by one Int64 per value, after the page runs. LoadLastScanAsync reads an Int32 count and then that many Int64 values. None of that changes: the same calls, in the same order, with the same types. So a last-scan.bin written before the rename still loads afterwards, and I do not need to bump LastScanMagic or add any migration step. I also need to make sure I do not reorder the writes while editing that block, since the layout comment depends on the exact order. LastScanText reads the same file, and I should check whether it skips over this trailing section or names it anywhere.

Outside this class I should search for any other use of the old name. Parameter names in DiskScanner, documentation, or log text might still say "buffered seconds" and should match. I will not rename anything in DiskScanner as part of this change. If its parameter keeps the old name, I will note it so it can be renamed separately.

For tests, a save-then-load round trip should pin the behaviour down. It should write a few page runs plus a few offset values and check that PublishFound receives identical runs and offsets. A second check should build a cache file by hand in the documented layout and confirm that LoadLastScanAsync still reads it. That proves the on-disk format did not move. Nothing else should change in behaviour, so the existing scan tests should pass untouched.